Several local variables and fields carry names that hide what they hold. In the Stage 4 spawn logic, the warning object created before a bird appears sits in a one-letter variable `W`. It should get a descriptive name so the spawn code reads clearly and is easier to maintain. Behaviour must not change.

In `onSpwanObject`, the `S4_M3` case creates the Warning prefab 330 units right of the main camera at `BirdY` and parents it to `Camera.main.transform` so it stays on screen. It then starts the `spawnBird` coroutine. The result of `addGameObject` lands in a local declared just before the switch as `W`. A single capital letter says nothing about what it is, and it reads like a type or constant. I'll rename it to `warning`. The prefab field is `Warning`, so the capital letter alone still tells the field from the local, and C# case sensitivity keeps the two apart. I'll leave the declaration where it is instead of moving it into the case block. That keeps the edit to a pure rename.

Nothing else refers to the local, so the declaration and its two uses are all that change. The same clean-up goes on in other scripts, such as the `Camera` audio clip, the misnamed `lastSize`, `speed` and `pLogic`. Those need no coordination with this file. No test is needed beyond confirming that it compiles and that the Stage 4 warning still appears and follows the camera.